ScrollContentGrower has a local `ord` in two of its loops over the content's children. It is set from each child's sibling index and then never read, so the compiler warns about it and readers may think ordering matters when it doesn't. Remove the noise and keep the layout behaviour unchanged.

In the loop that walks children up to Mathf.Min(idx, contentsRectXform.childCount - 1), and in the loop over every child, I assign `ord` from childXform.GetSiblingIndex(). Nothing afterwards reads it. The code goes on to branch on axisOfInterest or oneItemPerSlide, and those branches probably only need childXform. The loop index i already gives each child's position, so the value adds nothing. The simplest fix is to delete both declarations outright. I don't want to rename them or pass them somewhere new, because no logic consumes the value.

GetSiblingIndex has no side effects, so deleting the calls can't change sizing. Before I'm sure, I still need to check that no later line in either loop body refers to `ord`, or the file won't compile. No new test is needed here. The existing behaviour is enough as long as the project builds and any scroll-layout checks still pass. The edit to the ResultsTests retry loop is unrelated to this cleanup.